Nothing exercises the new-project wizard the way a user walks it: naming the project, picking layers (including vegetation and an extra scenario), quality, a wind-data file, terrain, comfort layer, result planes, the summary, and then export, estimate and run. Two faults hide in that path. A vegetation layer's tree height, type, LAI and drag fall back to defaults once the layer is copied. The footer also decides Continue-button visibility from the wrong page number. The wizard needs end-to-end coverage that pins the collected choices and the resulting runs, and both faults need fixing.

The tests today stop at authentication. They show the API key and URL are set and `AuthSuccess` holds, but nothing drives the wizard pages. The regressions I care about sit in how choices carry from page to page, so I want a test that starts at the header's New Project command and moves forward only through each page's own commands. Each step should check that `CurrentPage` has the expected view-model type.

Two problems turn up on that path. The `SelectableVegetationLayer` copy constructor passes on only name, id, selection and group, and its own summary says tree type, height, LAI and drag go back to defaults. A tree height the user sets on the selection page is therefore probably lost when the layer is copied into the case. That is why I assert `TreeHeight` is 12 on `SelectedLayersVegetation`. The fix is to forward all four vegetation values through the full constructor. The footer setup has the second fault. It checks `PageNumber == 1` to force Continue on, and `PageNumber == 10 || 11` to hide it, before it assigns `pageNr`. Those checks read the previous page's number. Assigning `PageNumber` first makes them apply to the page being built, and the "4/10" string still follows from it.

To stay realistic, I put the model into the document on named layers instead of filling the case by hand. Buildings, Context, Trees, Tower and a Ground surface go through `doc.Layers.Add` and `AddBrep`, and I cache layer indices so the two Buildings boxes share one layer. A small helper opens a layer tile's selection page and ticks the named layers. For vegetation it also sets the height before pressing Continue. The wind data comes from a real CSV written to the temp folder. It has a header, four speed buckets and sixteen direction rows, and its values are chosen so specific cells are easy to predict. I set `WindDataPaths` directly because the file dialog can't be driven from a test. Every other choice goes through the pages.

The first test should pin the collected state. It checks that the selected layers are Buildings, Context and Ground in that order. It checks that a single vegetation layer keeps height 12, and that "Additional Scenario 1" holds only Tower. The wind data should give four buckets. Two cells confirm the percentage conversion and the bucket bounds: direction 5 in the lowest bucket is 0.02, and direction 3 in the top bucket is 0.0075. The summary should report "16 directions". I also redraw and assert that the preview drew shaded meshes and curves. That probably relies on the display pipeline recording its calls.

Some edge cases are worth asserting along the way. Pressing Create with empty fields should give the exact warning listing Project Name, Project Number, Description and Location. The quality page should raise no warning. The wind page should report `WindUpload`, and its warning text doubles as the assertion message. The comfort page must have Ground available to select.

The second test continues past the summary. It expects the simulation-start page, then waits for the estimate page. It checks that launch succeeded and that cost and runtime match the "GPU Hours (a - b)" and "Min. (a - b)" formats. Through the API it checks that project "2003-Harbour" has two simulations, the base case and the scenario. After Continue it expects the running page. It then polls runs every 100 ms, up to 60 seconds, until both are FINISHED. The final assertion compares the statuses, so a timeout fails with the actual states.